Building a multi-battle reward entry for an ordinary human player means spelling out that it is not an AI player every time. The "not an AI" flag should be optional and default to false. Calls for human players then stay short, and existing calls that pass the flag keep working.

Right now the MultiBattleRewardData constructor requires isAIPlayer. It is followed only by the optional userID, which defaults to default(UserID). Every caller has to pass a bool even though the usual case is a real player. I'll give isAIPlayer a default of false. It sits just before userID, which is already optional, so C#'s rule that optional parameters come last still holds and no overload is needed. Callers that pass true, or that pass both values positionally, behave as before. One thing to check is callers that passed only a userID after isAIPlayer. They still have to supply the bool positionally or use a named argument.

I'm also importing Assets.Script.Engine here, probably because code elsewhere in this file now uses that namespace. That still needs a look. A test should build an entry without the flag and check that IsAIPlayer is false and UserId is the default. It should also check that passing true still sets IsAIPlayer.